The Exporter class exposes its general options and design templates as public properties named `_options` and `_templates`. That underscore style reads like private field naming, so callers such as tests end up writing `imported._options`. These should be renamed to normal public property names, with every use updated.

Exporter currently declares `public GeneralOptions _options { get; set; }` and `public List<DesignTemplate> _templates { get; set; }`. The constructor assigns both, and the export routine reads them: it copies the options into the "General" folder through `CopyToDirectory`, then iterates the templates. The underscore prefix misleads, because these are public auto-properties and not backing fields. I'll rename them to `Options` and `Templates` rather than make them private fields. The import test reads `imported._options.DisplayWidth`, so outside code does need access to them.

This is a rename only, so behaviour must not change. Every reference has to move with it: the constructor, the export loop, and the test in DesignTests that checks the imported display width. I should still search the project for other readers of `_options` or `_templates`, probably in the UI code. While I'm in the nearby code I can also tidy two things. In the caller, `Exporter.Import`'s result is stored in a variable that is never used. In the options import, the copy variables are named `variableDirectory` and `variableTarget`, which say little, and could be called `sourceFile` and `targetFile`. The existing round-trip test covers the rename as long as it compiles and still passes.